Several Rtm socket query builders hold the branch-permission SQL fragment in local variables with opaque names: `str1` in one place and `pzg` in others. Anyone reading these methods has to trace the string's contents to learn that it restricts results to the user's granted branch prefixes. The variable should be renamed in each affected query builder so that its purpose is clear at a glance and the same concept has the same name across files. The generated SQL and bound parameters must stay exactly as they are now.

In this builder the method creates `str1`, `str2` and `str3` as empty strings. When `grant_branch_no` is present and non-empty, `str1` is filled with " AND SUBSTRING(pf.branch_no,1,4) in (...)", listing one parameter per granted branch. `str2` and `str3` are never assigned. All three are passed positionally into `string.Format(sb.ToString(), ...)`. In the sibling builders the same role is played by `pzg`, which is built through `BuildGrantBranchParameters` against `a.branch_no`. The logic works. The only problem is that neither name says what the string holds, and the two names differ between files for the same thing.

I am renaming `str1` to `grantBranchFilter` here, and renaming `pzg` to the same name in the other builders. I am leaving `str2` and `str3` alone. They are still placeholders passed to the format call, and renaming or removing them would mean working out what the `{1}` and `{2}` slots in the template are for. I would rather look into that separately than fold it into a naming change. I am also not switching this file over to `BuildGrantBranchParameters`, although the other files suggest it. That would change how parameters are named and added, which is a behavioural change, not a readability one.

The one real risk is argument order in `string.Format`. `grantBranchFilter` has to stay first so that it still fills `{0}`, and in the other file `dateWhere` has to stay second. The filter still starts empty, so when no grant is supplied the output is unchanged. A test should capture the SQL text and the parameter list for two cases, with and without `grant_branch_no`, and confirm both match the current output byte for byte.